The slot machine's prize logic has two faults. The special item shuffle does not give every order an equal chance, so some items come up more often than they should. A draw that ends up awarding nothing still uses up one of that prize's limited stock. Draws should be fair, and stock should drop only when a prize is actually given.

The shuffle in TigerData walks the list and swaps each slot with an index drawn from the whole list using Random.Range(0, specialItems.Count). That is the well-known naive shuffle. It produces n^n equally likely swap sequences, and that number does not divide evenly among the n! orders, so some orders come out more often than others. Drawing the index from i up to Count gives a proper Fisher–Yates shuffle. The integer Random.Range excludes its upper bound, so the bounds are correct as written. This is the smallest fix, and it keeps the shuffle in place rather than switching to a sort on random keys.

For stock, the method reaches its final return false when nothing is awarded. By then the "tiger_" + m_id count in PlayerPrefs has probably already been lowered; I still need to confirm where that happens. I will add the unit back at this failure exit instead of moving the decrement, because the failure exit is one place and the success paths may be several. I will skip this when m_total is 0, since that probably means the prize has no stock limit. I also need to check whether any other path returns false after the decrement.

Tests should check that small lists reach every order with roughly equal frequency. They should check that a failed draw leaves the stored count unchanged, and that a prize with no limit gets no restore.